The code that drives the modeller canvas is hard to read and maintain. The shape-loading loop uses cryptic local names such as lyding, lydd, lydm, lylid and lyuid. There are casts that add nothing. A helper's name is misspelt as PlotEsception. The matrix arity is written as 2 * 6, although the comment beside it explains the value as ten columns plus two. I want this code and the related shape and property code tidied so a reader can follow what each value means. Runtime behaviour must stay exactly the same.

Today the loop that rebuilds primitives from the region's variable reads a matrix row by row. Columns 0 to 9 hold the template, the rectangle, the selected flag, the layout, the uid, the values and the parent. Every one of these lands in a two-letter-plus-suffix local: lytpid, lyx, lyy, lyw, lyh, lyis, lyuid, lypid, lyds. A reader has to map each one back to the column comment by hand. I will rename them to templateId, shapeX, shapeY, shapeWidth, shapeHeight, isSelected, uniqueId, parentId and values. The outer locals become regionDefinition, regionValue and regionMatrix. The arithmetic stays as it is: the minus 1 on the template id, the multiply by koeff, and the casts to int and long when filling Primitive.

The casts are the second source of noise. tmpValue is declared as TNumber, so casting it to TNumber again before the division does nothing, and I will drop it in all three places. The rectangle getter casts canv to RegionBase four times and also reads Location a second time for Y, even though location is already held. Before I drop those casts, I need to confirm that the canvas type does not hide Location or Size with its own `new` member. If it did, removing the cast would change which property is read. For the size calculation, sizeCalc.obj is cast to TDouble and then to BaseEntry before ToDouble. Elsewhere the same kind of obj has ToDouble called on it directly, for example regionMatrix[i, 6].obj. So the plain call should resolve to the same method.

There is one subtlety in that last cast. The explicit TDouble cast would throw if obj were some other entry type. Calling ToDouble directly would instead return a number. On that branch a scalar is expected, so I think this is acceptable. Still, it is the one spot where the cleanup is not purely cosmetic, and I want to note it.

The arity constant is written 2 * 6 in two places, while the comment says "one row of 10 columns, so the arity is 10 + 2 = 12". The value is 12 either way. Writing it as 10 + 2 makes it match the comment, and it shows where the number comes from: ten matrix elements plus the row and column counts pushed just before it. I prefer this to introducing a named constant. The comment already carries the explanation, and the task is about readability, not new API.

PlotEsception becomes PlotException. Every caller has to be updated in the same pass, so I will search the project for the old name. The same tidy-up also goes into the related files. In the primitive-to-terms code, the unused op counter is removed and vp, vrp, vsup, ss and lis are renamed. In the properties form, ShapeProperties.ShapeProperty is shortened to ShapeProperty inside its own scope, along with the redundant double casts and the fully qualified Store. In the plugin, the temporary in CreateNew and an unused static field are dropped. That static field needs a search to confirm nothing else references it.

A test should pin down that behaviour has not changed. Loading a region matrix with rows for layout 0, the current layout and some other layout should yield the same primitives, with the same template id, layout id, uid, parent id, values and selected shape. The canvas rectangle should still subtract ButtonSize from the width only when DrawTemplates is set. A shape saved through ToTerms and Mat with arity 12 should still round-trip.